Finishing a stage misbehaves in three ways. Holding a touch, or pressing Jump more than once, on the clear screen starts the fade-and-leave sequence again and again. A goal with no stage ID does not end the stage when a mission goal is met. Replaying a cleared stage with a worse result overwrites the better saved rating. The stage should end exactly once, a goal without a stage ID should still take the player back to the world map, and a stage's saved rating should only ever go up. The title screen's H key has the same repeat-start problem.

In Update, the exit condition is true whenever Jump is pressed or any touch is down while "clearList(Clone)" exists. Input.touchCount > 0 holds on every frame a finger stays on the screen, so each of those frames calls StartCoroutine(moveScene()). Every copy fades the camera, waits, changes gameConfig, and saves. A second Jump press does the same. I'll add a private bool that moveScene sets as its first step and that Update checks before starting the coroutine. I'm not changing the input condition itself: touch and Jump should both still count, and only the repeat start is the problem. The startGame H-key handler has the same flaw, since GetKey is true on every held frame, and it needs the same one-shot guard.

The mission rating block reads gameConfig.stages[stageID - 1] without checking stageID, unlike the bookkeeping in moveScene, which is wrapped in stageID > 0. A goal placed with the default stageID of 0 therefore indexes at -1 when a mission goal is met. That probably throws before the clear flow continues, so the stage never ends. Adding stageID > 0 to each of the three conditions that index stages matches the existing guard. In the list-1 gold case and the list-2 case, stageOverStarCoin is still set to 9, because that assignment sits outside the guarded if. Only the emerald and the rating-10 bump are skipped when there is no stage slot.

For a replay, the else branch writes stageOverStarCoin over the stored rating whenever it is non-zero, so a worse run drops a 10 to something lower. I'll change it to write only when the new value is greater than the stored one. That keeps the best result, and the zero case is covered automatically. The first-clear branch keeps its minimum of 1 and its allStar update. saveStageDate is still called either way, which is harmless. I'll update the comment above the block to describe the new rule.

The tests should cover three things. First, a replay with missionMode off after a rating of 10 leaves stages[0] and PlayerPrefs "stage1" at 10. Second, a stage whose goal has no stage ID, with NOClear set and a met list-1 gold goal, loads the world scene within a few seconds. Third, a related test should check that touch and Fire1 in the same frame spend only one power point. That input path probably lives elsewhere and needs its own look.